The legacy enums in the "旧定義" region of FKDef (C_SIYO_KBN, C_ZAIKO_YOUHI, C_GYO_SYU_FL, C_KEIJO_FL) hard-code numbers like 1 and 0. That duplicates meanings already defined by the newer enums and can silently drift from them. The old names should stay usable, with their values taken from the current definitions.

Right now each old enum member is a bare literal. C_SIYO_SIYO and c_ZAIKO_ON are 1, GYO is 0, KIHON is 1 and KEIJO is 1. Callers that still use these names only agree with the newer genm* enums by coincidence. I could delete the old enums and move every caller to the new ones, but that reaches into code I haven't checked and breaks anything that still references C_*. So I'll keep the old enums as aliases and define each member from the matching new member: genmSiyouKbn.Siyou, genmZaikoYouhi.Need, genmGyoSyuFl.NrmLine and KihonLine, and genmKeijoFl.Sumi.

I still need to confirm that those genm* enums exist with those members and are declared As Integer, or at least convert cleanly in a constant expression under the project's Option Strict setting. I also need to confirm their values are the current literals, so nothing changes at runtime. A small test should check that each old member still equals its former number and its new counterpart.